When saving a capture fails because the chosen image format is rejected, nothing is written to disk, yet the app silently treats the image as saved and remembers the path and format. The user should see the usual save error and the capture should stay marked as unsaved.

Right now the inner try around Image.Save catches ArgumentException and does nothing with it. Control then falls through to the code after the try, which sets previousFilePath and previousFileFormat and marks the image as saved. The comment there even says this, so a format failure is recorded as a success although no file exists. The general Exception handler already rethrows as an ArgumentException carrying Const.DIALOG_SAVEERROR_TEXT, and that is probably what callers catch to show the save error dialog.

I want the format case to go the same way. So the ArgumentException handler rethrows a new ArgumentException with the same message and keeps the original as the inner exception for diagnosis. Deleting the catch block instead would send the exception into the general handler, which passes ex.InnerException on, usually null for a format error, so the cause would be lost. I also need to fix the comment about the fall-through. A test should make Save throw ArgumentException and then check that the save error is raised and that previousFilePath and previousFileFormat stay as they were.